The lotto's warehouse panel cannot show what is in the temporary bag: its cells (packitem, UI_StoreItem) are loaded under the UITexture target type, and that load names no prefab. As a result the stored items never appear and cannot be taken out. The cells should load like other UI prefabs, so players can see the temporary bag and empty it into their bag.

In TargetType, UITexture has its own value, 103, while POPUP already aliases UI. The doc comment explains the pattern. A type without a case of its own in the path resolution names no prefab, so CELL, UIAutoGenerate and ASSET_UIITEM were folded onto the values that do resolve. The warehouse cells packitem and UI_StoreItem are UI prefabs loaded under UITexture, so they come back empty. The smallest fix is the same one used for POPUP: make UITexture equal UI so it reaches the UI case, rather than adding a new case to the loader.

UITexture then compares equal to UI. Any switch that has both as separate cases would fail to compile, and any code that checks for UITexture specifically would now match UI loads too. Both still need a look. I'll add a note to the summary comment. A test should open the lotto, switch to the warehouse page, and check that the stored item shows with its count. Extracting it should send the batch request and remove the row. Extracting again with nothing left should show a tip and send no request.